Forms and user controls that host validators cannot be used in the Windows Forms designer workflow the 159_Selratia project relies on. The designer wraps each validator's property settings in an initialization bracket, and BaseValidator does not accept it. Validators should take part in that initialization so designer-generated code compiles and runs unchanged.

BaseValidator derives from Component and keeps a static list of validators. It does not implement ISupportInitialize. When the designer treats a component as ISupportInitialize, the generated InitializeComponent casts it and calls BeginInit and EndInit around its property assignments. For BaseValidator that cast has nothing to bind to, so code generated that way for forms in 159_Selratia probably fails to build or throws when the form is constructed. I will add ISupportInitialize to the class declaration.

Both methods can stay empty. Nothing in the validator waits for the bracket, and setting properties already works without deferral. Moving work into EndInit, such as registration or lookups across controls, would change behaviour that already works for no clear gain. A test should show that a concrete validator can be cast to ISupportInitialize and that calling BeginInit, setting its properties, then calling EndInit behaves the same as setting the properties alone.